The config message box fails when it tries to wire up its buttons. The OK and Yes/No buttons come back as null, so showing the dialog probably throws, or its buttons do nothing. Each button type should show working buttons that report the user's choice and close the dialog.

The constructor takes the button layout from resources, using FindResource("OK") or FindResource("YESNO") as a Grid. It then calls the window's FindName for "_OK", "Yes" and "No". FindName searches the window's namescope. Elements defined inside a resource are probably not registered there, so the lookup returns null and the Click subscription fails. I'll search the resource Grid itself with LogicalTreeHelper.FindLogicalNode(ButtonGrid, name). That walks the grid's own logical children, so it doesn't depend on where the names were registered. I prefer it to ButtonGrid.FindName, which still relies on namescope setup, and to registering the names by hand.

There are a few edge cases. FindLogicalNode returns a DependencyObject, so the cast assumes the named node really is a Button. FindResource may also hand back a shared instance unless the resource is marked unshared. Handlers could then pile up across dialogs, and the Grid could already have a parent, which needs a look. A test should show each button type, click each button, and check that the right result is set and the dialog closes.